The new group register lets the user change a group's parent. When a group moves, its own path changes, but its subgroups keep a path that still points under the old location. The tree then breaks. Moving a group should carry its whole subtree with it.

Groups store their ancestry in a `path` column. A child's path is its parent's path followed by the parent's id and a slash. Updating one group's path therefore leaves every descendant with the old prefix. I want a single DAO method that takes the group (with its new path already set) and its old path. It rewrites the prefix of every row whose path starts with the old path plus the group's id plus "/". It keeps the rest of each path. The new prefix is the new path plus the id plus "/".

Doing this in one UPDATE with CONCAT/SUBSTRING is better than loading the tree and saving each row. It handles any depth at once. I use CHAR_LENGTH so the cut counts characters, not bytes. The trailing slash stops a group with id 1 from matching rows under id 12.

frmGrupo probably needs to call this after saving, and only when the parent changed. A test should move a group with two levels of descendants. It should check their paths and that unrelated groups with similar ids stay untouched.